The physical stock tests only check the quantity and amount worked out on a count line. They never check that saving a physical count actually leaves the item's current stock equal to the counted figure. A stock count screen matters because it must reset inventory to what was counted. I want a test that takes an item with no stock, counts a few units, saves the physical stock transaction, and confirms that the item's current stock now matches the count. That way any regression in posting counts gets caught.

The existing fixture seeds one item, Pen (item number 7). The physical-stock tests build a BOTransStockDetails, call CellEditCompleted on the PhysicalStock column, and assert the resulting ItemQuantity and GrossAmount. One of them expects -3 and -15. That shows CellEditCompleted turns the gap between physical and current stock into a signed quantity. None of these tests goes as far as BLTransStockHead.SaveDetails and then reads the stock back through BLMstrItemDetails.FindCurrentStock. The real promise of a count, that stock equals the counted figure afterwards, is therefore untested.

I want a clean starting point so the expected number is obvious. Reusing Pen would tie the result to whatever other tests have posted against item 7, and test order could make the assertion fragile. So I'll seed a second item in the setup, Ink as item number 8, and the new test will be the only one touching it. Its current stock should then probably be zero. I'll still read CurrentStock through FindCurrentStock rather than hard-coding zero, so the line mirrors what the UI does. With a count of 4 and a net price of 2, CellEditCompleted should produce a positive adjustment.

The test then builds a BOTransPhysicalStockHead the same way other transaction tests likely do. It sets the privilege, year, series and a quoted date string, and takes TransHeadNumber and TransactionNumber from NextKeyNumber and NextTransNumber. It attaches the detail and asserts SaveDetails succeeds, passing objErr.ErrorMessage so a failure is readable. Finally it asserts FindCurrentStock(8) equals 4. That pins down the full path from count entry to stored stock. Only this test file changes.